The UserGestellsystem control reads the current roof drawing directly from the application-data singleton. Other code probably decides which roof counts as current in a different way, so the mounting-system settings can act on the wrong roof. The control should use the project's shared way of finding the current roof.

Right now two places in UserGestellsystem read the current roof drawing straight from PVScout.ApplicationData.GetInstance.DachzeichnungAktuell. One is comboGestellsystemTyp_SelectedIndexChanged, which then shows or hides elements that depend on the system, starting with panelBemassungEinstellung. The other is setHolzSchraubenSichtbarUndOderAktiv, which takes the Dacheindeckung from that drawing to decide what the wood screws should do. ModPVscout.getAktuellesDach() already exists and returns the same DatenDachzeichnung type, so I can switch to it without touching anything else in these methods. It is probably the one agreed way to resolve the active roof, for example when several roofs or a special selection are involved. Keeping the direct singleton access would leave this control able to drift from the rest of the project.

I still need to check whether getAktuellesDach can return Nothing in cases where the old property did not. Both methods dereference the result with no null check, so that matters. Other controls in this partial class may use the same direct access and should move over too. A test should confirm that with several roofs, the panel visibility and the screw settings follow whatever getAktuellesDach reports.